Two problems in the DLC screen. When a player claims a DLC reward, the callback that runs after the server replies reads the currently selected DLC id. If the panel has closed in the meantime, that id has been reset, so the wrong reward or building is looked up. Also, selecting a different DLC in the scroll list leaves the activity state stale. Claims should always use the DLC that was selected, and switching selection should refresh its state.

Right now the claim handler calls `hme.dlc.claimReward(m_currentDlcId, ...)` and reads `m_currentDlcId` again inside the async callback. On success it copies the id into `curItemIndex`, but only after the callback fires. By then `onExit` may already have reset `m_currentDlcId` to -1, so the existing comment "copied before hide()" is too late to help. The failure branch is worse, since it reads the field directly for `ShowCurtainEnter`. The fix is to capture the id into a local `claimDlcId` before the request is sent and use that local everywhere in the callback: for the reward lookup through `GDlcBuildingConfig.getG(...).reward`, for the `curItemIndex` handed to the later logic, and for the `buildId` in the failure path. I move the comment so it describes the real timing. Guarding inside the callback with a -1 check would only drop the result. Capturing the id keeps it correct even when the panel closes mid-request.

Separately, the item-selection handler sets `m_currentDlcId` and calls `RefreshButtonState()` without refreshing the activity state, so the buttons probably reflect the previously selected DLC. Calling `GetActivityState(m_currentDlcId)` before the refresh keeps them in sync. A test should close the panel while a claim is pending and check that both branches use the originally selected id, and that switching selection updates the state before the buttons refresh.